When a saved project that uses a custom buffer is opened again, the buffer the user chose is not restored. Because the user gave it their own name, the reader finds no matching buffer and silently falls back to the default. The buffer should come back with its saved type and the name the user wrote, so reopened projects match what was saved.

Today GetProjectFromXElement picks SelectedBuffer from BufferCollection only when both Name and Type equal the SelectedBufferName and SelectedBufferType elements. Otherwise it keeps the default SelectedBuffer. The built-in entries in the collection probably carry fixed names, so a custom buffer named by the user never matches on name, and its selection is lost. The name is really user data, not an identifier. So I will match on Type alone, which is what the other logic keys on: the checks elsewhere compare SelectedBuffer.Type with BufferType.Custom, ThiolBased and X140. After the match I will copy the saved name onto the chosen buffer, and keep the existing name when the element is missing. SelectedBufferOld is still set from the result, as before.

There are some edge cases. FirstOrDefault takes the first entry of a given type, so two entries sharing a type would be ambiguous. That needs a look at how the collection is built. Writing Name mutates the collection's own object, so the list entry shows the custom name too, which is probably wanted. If the type matches nothing, the default buffer gets renamed, which is worth checking. Older files may still carry type strings that no longer exist as BufferType values, such as BufferA and BufferB, so they would fall back too. Tests should cover these cases: a custom buffer with an arbitrary name round-trips with its type and name, a missing name element keeps the default name, and an unknown type falls back.